Every routine that talks to the control panel over the serial link first checks whether a port is open. The "no port" sentinel is written inline as a literal, sometimes 0xff, sometimes 0xFF, sometimes 255, in dozens of places across many files. The sentinel should be defined once and given a meaningful name, so its intent is clear and changing it cannot miss a spot.

Right now each read/write routine guards itself with a comparison of PortaSeriale against a literal before calling write_d_d or read_d_d. In this file the reset and bus-reset routines compare with 0xff and skip the write when the port is unset. Elsewhere the same guard appears as 0xFF or 255, and comments explain the meaning ("0xFF marks no open port", "A port value of 255 means no port is open"). All three forms are the same value, so behaviour is consistent today. The problem is readability and drift: nothing ties these literals together, and 0xff also appears in the same methods as an error default (errore = 0xff), which makes the port checks easy to confuse with unrelated bytes.

I'll introduce a single named constant, PORTA_SERIALE_NULLA, holding the existing value and replace only the port comparisons with it. The errore defaults and other 0xFF arguments must stay literal, because they mean something else. The value doesn't change, so every routine should still bail out, or skip the write, exactly as before. The constant probably belongs on the shared partial class so all files can see it. A test can pin that a port set to the sentinel makes these methods return false or perform no write.